The restore search code still depends on the main backup application: it reads its rules from MainForm and imports namespaces it doesn't use. The restore tool should build and run as its own wizard, without pulling in the main form or unrelated components.

This part of the Restore class has a private mRules field that is initialised from MainForm.Rules. Constructing the class therefore reaches into the main application's form. That coupling has to go now that restore starts from its own Program and RestoreWizard. As far as I can tell, DoSearch doesn't need the field, so I'll drop it rather than repoint it. If some code elsewhere in the class does read it, that code should get the rules from ProcessingRulesManager.Instance.Rules. That manager returns empty rules until LoadRules has run, so whoever relies on it must make sure the rules are loaded first.

I'm also trimming imports that serve no purpose here: PipeComm.SharedMemory, the WebBrowserNavigation namespace, DataClad.Integration and DataClad.WindowsSearch. I still need to check the other partial files for leftover MainForm references. The test is that the restore project builds with no reference to MainForm, and that a search runs when the wizard is started on its own.